In the broker tests, the helper that gathers event log text for a given source finds nothing. Mono's file event log writes every entry as a `.log` file directly in the Application folder, not in a per-source subfolder. Assertions about logged messages therefore fail or pass vacuously. The helper should return exactly the entries written by the named source.

EventLogText currently builds a path of EventLogDir/Application/sourceName. If that directory exists, it returns every file in it. The entries actually land as `*.log` files in Application itself, so that subfolder stays empty. The other tests' setup creates the source directory under Application but reads entries from Application directly, which fits this. The fix is to read Application's `*.log` files and keep only the entries whose text carries the header line "Source: " + sourceName followed by a newline. Matching the trailing newline keeps a source whose name is a prefix of another from picking up the other's entries. The header format and the "\n" line ending are probably what Mono writes, but I should confirm that against a real entry. I am dropping the Directory.Exists guard. If Application is missing, GetFiles throws, which is acceptable because the event log setup should always have created it.

A test should write an entry through one source and another through a differently named source. Then it should assert that EventLogText returns only the first entry's message.